When the allocation command is for a serial allocation or a delete, which the engine names by a slot command such as ZSN1, no allocation map is requested, so the index list stays stale or empty. The maps should be read anyway. Delete should also list only allocated indexes.

Right now, after Bundle.Generate builds the send bundle, the method returns early if myCommand is null or empty. The AlocCmd kinds that match nothing are the ones the engine names by slot command, such as ZSN1 for a serial allocation or a delete. For those, RequestAllocationMap is never called, the generated bundle is thrown away, and the index lists never refresh. I don't want to invent a command for those kinds. The simplest fix is to add the VariantItem only when myCommand is non-empty and always call RequestAllocationMap on the bundle. That way the maps are read either way.

On the form side, the delete action currently lists only free indexes, which is backwards. It should use AllocationListOption.NotFree, and Allocate keeps All. A test should check that an unmatched AlocCmd still requests the map with no extra item in the bundle, and that delete lists only allocated indexes.